In the cloud library, the "Share with student" option for a book is worked out from the family's member list. The sharing dialog, however, offers readers who have granted access. The two can disagree. Sharing targets should come from the readers who granted access, leaving out whoever uploaded the book. When exactly one reader is eligible, the label should name that reader instead of the generic "Share with student".

Today SharingTargets calls SharedBookCandidates.Readers over _members. That set decides both CanShare and ShareLabel. The label is "Share with student" only when there is more than one target and null otherwise. The view falls back to the same generic text when the label is null. The share dialog in the view builds its choices from granted readers and passes Reader.ReaderId to ShareBookAsync. So the count behind CanShare can disagree with what the dialog lists.

I will make SharingTargets return _grantedReaders with the uploader filtered out by ReaderId. This puts the button gate and the dialog on the same source. The label then uses a list pattern: a single target gives "Share with {DisplayName}", and anything else gives "Share with student". CanShare still needs Admin, a non-null AddedBy and a count above zero. For a null uploader, ShareLabel compares every reader against null, so none are excluded. The summary's note about "empty before the first load" still has to hold for _grantedReaders, which I should confirm. Tests should pin three things: the uploader is excluded, the one-reader label carries the name, and CanShare is false when the only granted reader is the uploader.